The API key repository and nearby services use underscore-prefixed names for parameters and locals, such as `_apiKey` and `_data`, which reads like private fields. They also have redundant temporaries before returns and `.ToString()` calls on exception messages. Clean these up so naming follows the usual C# conventions, with no change in behaviour, including the interface signature for `SaveKey`.

In the key repository, `SaveKey` takes a parameter named `_apiKey`, and `UpdateKey` declares a local of the same name. That prefix normally marks instance fields like `_applicationDBContext` and `_logger`, so the code misleads at a glance. I'll rename both to `apiKey`. The interface declaration of `SaveKey` also has to be renamed to match. Parameter names matter to callers that pass named arguments, so any `SaveKey(_apiKey: ...)` call sites probably need a look. Behaviour stays the same: `Add`, then `SaveChanges() > 0`, with -1 from a failed save still giving false.

The same cleanup belongs in the base repository and the unit of work. There, `_data` becomes a `var data`, and the `int value`/`updatedRow` temporaries fold into a direct return of `SaveChangesAsync()`. `ex.Message.ToString()` becomes `ex.Message` in the log strings, which produces identical text. No new test is needed beyond the existing ones still passing.